The main window's pre-flight code no longer compiles. It imports a namespace that does not exist, and its checks on the current flight state name the state enum in a way the compiler can't resolve. The window should build again, with the same tracking and pre-flight guards as before.

ShowPreFlight guards against starting a second flight. If _flight.State is Tracking, it shows the Italian "volo in corso" warning and stops. If the state is PreFlight, it reads the booking and aborts the existing pre-flight first. Both comparisons spell the enum as Flight.FlightState. Inside aldeZa.Views, the simple name Flight doesn't resolve that way. Flight is a sub-namespace under aldeZa.Services, and a using directive for aldeZa.Services doesn't bring sub-namespace names into scope. The file also imports aldeZa.Services.Adapters. The adapter interface now lives under aldeZa.Services.Simulator, so that import probably points nowhere.

I'll drop the dead import and write the enum as Services.Flight.FlightState. That resolves through the enclosing aldeZa namespace and doesn't collide with the _flight field or anything else named Flight. Adding a using for aldeZa.Services.Flight would also work, but the explicit prefix keeps the meaning clear. The guard logic itself stays the same. Other window files need the same cleanup of stale usings, so the check is a clean build of the whole project.